In GameManager, GetPotion and SpawnLastObjects use a local integer named `arr` that is actually a running count and write index, not an array. The misleading name makes both loops harder to read and maintain. Rename it to something that says what it is, without changing behaviour.

In GetPotion, `arr` starts at 0 and the loop runs while it is below 4. Each pass picks a random entry from `objects` by name. If that name is not already in `objectNames`, it is stored at `objectNames[arr]` and `arr` goes up by one. In SpawnLastObjects, `arr` is the next write slot in `selectedObjects` whenever an object's name matches one of the first four `objectNames`. In both methods the variable counts items placed and is the next index to fill. Calling it `arr` suggests an array, which is confusing next to the real arrays it indexes.

I'm renaming it to `count` in both methods and changing nothing else: same start value, same bound of 4, same increments. The variable is local in each method, so no other code refers to it. No behavioural test is needed. It is enough that the project compiles and that four distinct names are still chosen and gathered.